The server tests carry two copies of the steps that get through the map's entry chain after winning Level01: the level-up panel, one to three reward cards, their message and the context offer. The copies have drifted apart. The shop test clicks the collect button exactly three times and waits a different number of frames, so it can misbehave when the win grants fewer than three cards, and its message-box click uses a looser button path. Both tests should go through the chain the same, tolerant way, so a change to the chain only needs fixing in one place.

Right now the collection-panel test and the shop test each walk the entry chain inline. The collection test clicks the LevelUpPanel continue button, waits 20 frames, then loops up to three times. Each pass runs only while UICamera.Click on the found PANEL_Reward collectButton returns true. After that it clicks the MessageBox(Clone) center button, closes the ContextOfferPanel and waits 150 frames. The shop test waits 60 frames after continuing. It then calls Click on the collect button three times unconditionally, with 30 frames after each, and clicks a bare "ButtonCenter" path. The reward count is one to three, so the unconditional loop probably tries to click a button that is already gone. What the Click helper does with a missing object still needs a look, but at best it is noise, and at worst it fails the test.

I'll pull the collection test's version into one static helper next to the other click and frame helpers, and call it from both tests. I'm choosing that version over the shop's because its loop stops as soon as UICamera.Click fails. That handles one, two or three cards without knowing the count ahead of time. It also names the message box by its full MessageBox(Clone) path and doesn't rely on a bare button name. I could tune the shop test's waits or add a guard there alone, but the two copies would keep drifting.

The shop test's wait after continuing drops from 60 to 20 frames. I need to confirm the reward panel is up by then in that flow. The shop test still waits 150 frames itself before the chain, so timing there is probably fine. The comment about what the chain contains moves onto the helper and names the level-up step too. The collection test's own comment about offline saving stays where it is.

Both tests already state what should happen after the chain. The collection test asserts the PanelEnter CollectionPanel transaction line in the log, and the shop test goes on to open the shop and its MoneyTab. Those checks stay as they are, so they show whether the shared helper really gets through the chain in both flows.